While drilling a vault, two resource problems show up. First, the drill's instructional-button scaleform is rebuilt on every frame and is never released, so the drill screen keeps leaking scaleform movies for as long as the player drills. Second, when the player lets go of all drilling controls, the sound stops and the idle pose plays, but the debris particle effect keeps looping on the drill. Both should be cleaned up as soon as they are no longer needed.

In this file, DrillScreen creates a buttons scaleform, fills its data slots, calls DRAW_INSTRUCTIONAL_BUTTONS and Render2D, and then returns without releasing it. It runs once per tick while drilling, so each frame leaves one more loaded movie behind. The doc comment on DrillScreenStart already contrasts its own cleanup with DrillScreen using "Unlike" and says DrillScreenStart frees its button scaleform. Once DrillScreen calls Unload and Dispose after Render2D, that comment should read "Like". The other file's DrillScreen has the same leak on its Screen object and needs the same two calls.

The idle branch runs when none of the drilling keys are held. It stops FailSound and Sound and plays drill_straight_idle, but it never removes DrillFX. The looped debris therefore stays visible until a jam or Dispose removes it. I'll call REMOVE_PARTICLE_FX on DrillFX in that branch, in both files, and update the comment where DrillFX is stored so it lists releasing the handbrake as a removal point.

One thing to check is whether calling REMOVE_PARTICLE_FX on a handle that was already removed is harmless. The idle branch runs on every tick while no key is held, so it will call it repeatedly. The other file's jam branch also releases FailSound after stopping Sound, where it should release Sound. I'll fix that there. A test should confirm that the debris disappears on release and comes back on the next handbrake press, and that the count of loaded scaleforms stays flat during long drilling.